Comparing UniWebViewEdgeInsets values with == or != throws a NullReferenceException whenever the left operand is null, for example when checking an unset inset against null. Make both operators handle null operands: two nulls compare equal, and exactly one null compares unequal.

Right now operator == just calls inset1.Equals(inset2). The existing comment admits that the left operand must not be null, so `x == null` works only when x is non-null. When x is null the caller gets an exception instead of true. Operator != has the same problem because it calls inset1.Equals directly. A null right operand already gives false, which the comment documents. I assume Equals handles that case, though I should confirm it does.

I'll guard the left side with object.ReferenceEquals rather than ==, because using == inside the operator would recurse. If inset1 is null, the result is whether inset2 is also null. Otherwise the operator falls through to Equals as before. I'll define != as the negation of == so the two operators cannot disagree. Tests should cover four cases: null == null is true, null == non-null is false, non-null == null is false, and != is the exact inverse of == in all of them.